The mail type enum member for birthday mailings is named BirthdayCards, but that mailing covers more than cards, and the help button's own topic is titled birthday cards and labels. The member should carry a plain, accurate name, and every use should follow.

The help button handler picks a help topic from _vm.TypeOfCard. If the value is MailType.BirthdayCards it opens "BirthdayCardsAndLabels.htm". Otherwise, if it is MailType.MailingLabels, it opens "MailingLabels.htm", and it goes on from there for the other types. I am renaming the enum member to MailType.Birthday. A rename like this breaks compilation at every reference, so this comparison has to change with it. The help topic file name stays as it is, because only the enum identifier moves. The mapping behaviour does not change.

Other references to the old member probably exist in the view models, the mail setup logic and maybe some XAML bindings, and all of them need updating. I also need to check whether the enum is persisted or serialized by name, for example in settings or a database. If it is, stored "BirthdayCards" values would stop parsing and would need a migration or a fallback. A test should check that a view model with TypeOfCard set to Birthday still opens the birthday cards and labels help topic.